When the mock GTS server is started for a launch target that is not a plain URL, such as a browser launch target wrapping the real address, the code builds a Uri straight from that target. That fails or picks up the wrong port, so the local server on 35005 never gets checked or started. It should work out the actual URL first.

Right now the startup path does `new Uri(launchTarget)` and reads `uri.Port`. It compares that port to 35005 before it looks for the mock server script. If the port is already listening, it probes readiness with `IsHttpEndpointReady(launchTarget)`. This only works when `launchTarget` is itself an http URL. When it is a browser launch string, the Uri is built from the wrong text. Either it throws or it yields the wrong port, and the readiness probe hits a non-URL. There is already a helper, `TryResolveBrowserLaunchUrl`, that pulls out the real URL, so I'll run the target through it first and fall back to the raw target when it returns false.

Once the Uri is resolved, I'll probe readiness with `uri.AbsoluteUri` rather than the raw string, so the port check and the HTTP probe use the same address. The port comparison, script lookup and stop/restart logic stay as they are.

Tests should cover three cases. A browser-style launch target that resolves to port 35005 should lead to the mock server being checked or started. A plain URL should behave as it did before. For an already-listening port, the readiness probe should get the resolved URL.